In two-player games, a boss fires more often than it should. Its update runs once for each hero, and the Attack-while-returning-home and Pace states shoot on every call. The boss should keep its intended fire rate however many players there are.

The boss's Update is called once per hero, with `Lilly` set to that hero. In the Attack state when `m_goHome` is set, and in the Pace state, `shootAtHero(currTarget)` runs on every one of those calls. The target is the same each time, so with two heroes the boss tries to shoot twice per frame. The Pace comment says it should shoot at the closest hero, not once per hero. My fix is to shoot only when `Lilly == currTarget`, so exactly one call per frame fires. I prefer that to throttling or counting inside shootAtHero, because shootAtHero may have its own timer that I don't want to disturb.

Other parts of Pace stay per-call: ResetPos and the random shield re-raise still run on each hero's update. The other boss's shared shot gets the same guard. A test should start a two-player level, reach the boss, and check that its `ticks` fire-rate counter advances as it would with one player.